The zoom handling in Game reads key state through keybind names (ZoomInKeypad, ZoomOutKeypad, ShiftModifier) that don't match the single KeyBind enum the rest of the input code is being moved to. Numpad smooth zoom and its shift speed-doubling need to keep working under the shared names.

The numpad zoom block indexes ActiveKeyBinds with KeyBind.ZoomInKeypad and KeyBind.ZoomOutKeypad to decide whether to zoom. It then checks KeyBind.ShiftModifier to double the speed. GameSettings.ReverseZoomSpeed inverts that test, so without it shift doubles the speed and with it holding shift keeps the base speed. Other input sites are being pointed at one KeyBind enum: selection, placement and context-menu modifiers now read KeyBind.Shift, KeyBind.Ctrl, KeyBind.BuildModifier_Build5 and so on. These zoom names don't fit that scheme.

I'll swap in KeyBind.SmoothZoomIn, KeyBind.SmoothZoomOut and KeyBind.Shift. The logic stays as is, including the ReverseZoomSpeed inversion and the centered-versus-cursor behaviour. Those enum members probably need confirming or adding in the enum file, and any other users of the old zoom names still need a look. A test should check that the numpad zoom binds still trigger zoom, and that shift doubles the speed with the setting off and keeps the base speed with it on.